The import dispatch in the UI binds its pattern-matched requests to the meaningless names test1 and test2, as do similar spots elsewhere in the UI. Give these bindings names that say what they hold, so the code reads clearly, without changing behaviour.

The handler checks whether test is an ImportByFileRequest or an ImportByProjectRequest. It binds the match to test1 or test2 and passes it to camProcessor.Value.ImportExternalFile or ImportByProject. Any other subtype goes to the else branch and, as the comment says, ends in the catch and is reported like an import failure. The numbered names don't say which branch holds which request type, so a reader has to look back at the type test. I'll rename them byFile and byProject. I'm keeping the if/else chain rather than turning it into a switch on type, because the point is readability with no change in control flow.

Nothing else in this file refers to these locals, even though pattern variables declared in an if condition stay in scope in the enclosing block, not just their branch. The same clean-up fits the other numbered or abbreviated bindings in the UI: cBase for an ExpandoObject, inf1 and inf2 for machine info, and a1, result2, dis and boolTemp for DisplayAttribute handling. No test needs to change; existing import tests should still pass as they are.